Objective 1 of the mission gets marked complete about a second after the intro starts, while the player is still riding in the helicopter. It should be completed only when the player actually lands. The tutorial would then reflect real progress rather than a timer.

Right now the game manager's intro setup schedules DelayObjective with Invoke one second in. The comment next to it explains that CompleteObjective(0) and CompleteObjective(1) both mark objectives[0]. So the same objective gets set twice: once by the timer, and again on landing. The timer path is the bug. I want to drop that delayed invoke and leave landing as the only trigger. I don't want to add a guard inside CompleteObjective, because the timer call has no gameplay meaning. I still need to check that nothing else depends on DelayObjective running early, such as UI or save-state initialisation done by InitObjectiveStatusLoadGame, which runs before it.

The mission test has to flip its expectations. After "wait 1" in the helicopter, GetStatusOfObjective(1) should be false. After PlayerLand and the 1.5-second wait, when Player, Controls, CrossHair and Map are active, it should be true. That fixes the point at which completion happens.